When an already-applied filter constraint is changed to a new value, only the view filter picks up the new value. The SQL filter built through DynamicSql keeps the old one. So the grid and the database query disagree, and results can come from stale criteria. Clearing a grouped constraint has the same problem: the group is removed from the view filter but stays in the SQL filter. Updating or clearing an existing constraint, whether single or grouped (two or three values), should keep the view filter and the SQL filter in step.

Right now the single-constraint setter looks up the existing view filter value. If the new value is null, it removes that value. Otherwise it overwrites fValue.Value, and the comment says plainly that the SQL filter is not looked up there and keeps its earlier value. The grouped setters work the same way. One takes a single value for two or three constraints, the other takes value1/value2/value3. When both fValue1 and fValue2 exist, they either remove the whole operator group through fValue1.Parent or assign new values to fValue1, fValue2 and optionally fValue3. All of this touches ViewFilter.FilterRoot only. The code just below the single setter's update branch already removes the matching DynamicSql value with IsAppliedConstr(constraintName, EnumCompareOperator.Equals). So a partial pattern for syncing exists; it just isn't applied when an existing constraint is updated.

My fix mirrors each view-filter update on the SQL side. The same lookup happens at seven places: one in the single setter and three in each grouped setter. So I'll add a small private helper that finds the SQL value by constraint name with Equals and sets its value if it exists. For the group removals I'll find the first SQL value the same way and call RemoveFilterOperator on its Parent, matching how the view side removes the group. I'm not trying to build missing SQL entries. If the SQL filter has no matching constraint, the helper does nothing. That is the conservative choice, and it matches how the existing remove branch treats a null lookup.

Edge cases. The third constraint is optional, so its SQL update must happen only inside the existing fValue3 != null check. In the three-value setter, removal still depends only on value1 and value2 being null. I keep that condition as it is and only extend what happens inside it. When one of value1/value2 is null but the other isn't, the null is written into both filters. That is the current view behaviour, now mirrored. Removing by the first SQL value's parent assumes the SQL side groups the constraints the same way the view side does. That is probably true, but I should check where these groups are built.

Tests should set a constraint, change it, and check that both ViewFilter and DynamicSql hold the new value. They should also clear a grouped constraint and check that the operator group is gone from both. Finally, they should check that a three-constraint group updates the third SQL value only when it is present.